When I cancel the save dialog after choosing a report, the program still writes the report, because it only checks whether a file name is filled in. Cancelling should write nothing, and the report test should prove that a cancelled save leaves no file behind.

The report handler calls ShowDialog on the save dialog, ignores what it returns, and then writes to SaveFileDialog.FileName whenever that name is not empty. A name that was set before the dialog opened survives a Cancel, so cancelling still produces the file. I will write only when ShowDialog returns OK and the name is not empty. The test session today closes every modal, so every dialog comes back as Cancel. Once the fix is in, the existing report test would get nothing written. The session therefore needs an Answer setting that defaults to OK. With OK it clicks the dialog's AcceptButton, and for any other answer it closes the dialog as before.

The test keeps its first run, which is answered OK, and reads the HTML right away. It then deletes the report, sets Answer to Cancel, and runs the same report again. It asserts that no file exists afterwards. The HTML read therefore moves inside the session block, before the cancelled run. The row checks for a.jpg and b.jpg stay as they are.